For a balanced solar storage tank, the number of DHW storage units comes out too low. The count is based only on the volume above the solar flow, not on the whole combined tank. Also, when an indirectly heated or balanced solar tank has no positive rated power, the auxiliary loss result keeps a stale value from earlier instead of being zero. Both errors skew the storage results. Tank count should use the full combined volume, and that auxiliary loss should be zero in this case.

Right now, for a solar combined tank, fV_s is set to fV_s_aux, which is only the part above the solar flow. The comment says both the tank count and the pump power use that part. When the count is not given directly, sn_s comes from rounding up fV_s / fV_s_max. So a balanced solar tank is counted as if its solar volume didn't exist. That under-counts tanks, and it probably also affects the storage heat loss computed further on. The pump power should still use the auxiliary part, so I won't change fV_s. I'll only change the count, adding fV_s_aux and fV_s_sol when enumDHWStorageType is BalancedSolarStorage, and I'll update the comment to match. I still need to check that fV_s_sol is set before this point in every path that reaches the count.

The second issue is in the IndirectHeated and BalancedSolarStorage branch. When fQdot_N is not positive, the runtime can't be computed, so fQ_x_aux just keeps whatever it held from before. That value could be from an earlier storage entry or period. I'll set ResultsEnergy.fQ_x_aux to zero with SetConstantValues(0) before the check. That way the fQdot_N > 0 path still overwrites it, and the other path leaves a clean zero. fP_Pumpe keeps its earlier value as before. Tests should check two things. First, a balanced solar tank whose combined volume goes past a multiple of fV_s_max while its auxiliary part does not, which should give the higher sn_s. Second, a zero fQdot_N case, where fQ_x_aux should be all zeros.